The wafer calibration host runs, but it cannot exercise the page end to end. When the page asks the router for another page, nothing visible happens. The cameras deliver blank frames. Teach screens have no main window to own their editor. Autofocus has no settings for any camera. Without a saved cutting data file, the cutting data stays empty. The vision side never learns the recipe path. The recipe pages cannot be reached at all. The host should show the recipe pages alongside calibration, switch between them on request, and give the cameras a visible wafer to work on.

At present Main does the following, in order. It composes the parameter manager and registers the services in IoC. It builds one MwCameraExtend per camera in Algorithm.Instance.Calibration.Cameras and sets CameraStageFocus to 5 for each. It loads the cutting data only if CuttingDataManager.FilePath exists. It opens Recipes/Demo with view models it immediately throws away. Last, it creates a window around a single WaferCalibrationView and calls Run. The Router only pushes and pops strings on a stack, so a Push from the page changes nothing on screen. The cameras are never filled or started, so every frame they deliver is blank. No AutoFocusConfig is added to motion.AutoFocusConfigs. VisionProcess.Instance.CurrentRecipePath is never set.

The first fix is ordering. The teach screens make the main window the owner of their template editor, so the Application and its MainWindow have to exist before any page is built. I create them first and have the window host a TabControl. The recipe pages and the calibration page then become tabs in it. I keep the WaferInfo, WaferAlign and ChannelList view models in variables, so the same instances that RecipeService.Open filled are the ones the tabs show. Each recipe view gets RecipeParameter.Parameter as its DataContext. I should check that those views really bind against the parameter object and not the view model itself.

For the router, I could keep a stack of names and look them up, but the TabControl already holds the pages. So Push finds the TabItem whose Header equals the page name and selects it. It remembers the previously selected item only when the target exists and differs from the current one. GoBack restores the last remembered item and does nothing on an empty stack. An unknown name is ignored rather than throwing. The headers must match exactly the names the calibration page passes to Push. I have chosen WaferInfo, WaferAlign, WaferChannelList and WaferCalibration, and I still need to confirm these against the page's calls. The cast of Header to string relies on every header being a string, which holds for the tabs added here.

For the cameras, I draw a synthetic frame and call StartGrabbing. The frame is a bright disc centred below the view, at twice the height, with a radius of 1.3 times the height, so its edge crosses the lower part of the image. It also has a small bright square, less than 10 pixels either way from the centre. This gives edge finding and mark teaching something real to find. The indexing y * Width + x assumes a single-byte, tightly packed buffer, which probably matches MwCamera, but I should verify it. For autofocus, each camera gets an AutoFocusConfig whose InitialPos sits half the scan range below the stage focus, so the sweep is centred on it. The division by 1000 assumes AutoFocusStep is in micrometres against a focus in millimetres, which I should double-check. The stage focus becomes one named value shared by both settings.

Cutting data now depends on the recipe. When no file exists, I initialise it with the recipe's ChannelNum. That means the recipe must be opened first, so the RecipeService setup moves ahead of the cutting-data block. The same recipe path is handed to VisionProcess as CurrentRecipePath, so vision templates land beside the recipe.

A test should pin down several things. The router should select the named tab, stack the previous one, ignore an unknown name, and not stack a push of the current page. GoBack should return to the earlier tab and be a no-op when nothing was stacked. Fresh cutting data should have as many channels as the recipe. Each camera's autofocus range should be centred on the stage focus.